The session download window does nothing. It opens, but it never connects to the logger and never lists the sessions on the card. The Download button has no effect and no files are ever written. Users can only get their data by taking the card out.

The window should do the following:
- Connect with the logger's password and show each session with its file counts and size.
- Save the selected session to a chosen folder as CSV, either as detailed LAeq/LCeq/overload rows or as a statistics file with an optional leq file.
- Split output that grows too long into numbered files.
- Show progress and allow cancelling.

Right now the constructor only calls InitializeComponent. send_msg returns 0. The click handler, the worker's do-work and progress handlers, create_stat_file, create_leq_file and the cleanup routine ccx are all empty. display_session_names already has a body. It walks 32-byte records between two pointers held at offsets 0 and 4 of the kt block, and it reads each pointer as a native pointer. I am about to fill that kt block myself, allocated as 12 bytes with three 4-byte slots, so I will write those slots and read them as 32-bit ints everywhere. That includes display_session_names, so that no read spans two slots.

The protocol comments in the message definitions drive the design. get_session_list has no payload. session_list is a count followed by 40-byte session_list_entry items. download_session carries the index of the session. session_record holds a session_record_header and then 16-byte card records. stat_line holds a stat_line_header and then CSV text without an end of line. download_done ends either kind of download and also answers a cancel.

I will frame every message as an id, a length, and then the data. send_msg takes its size from Module1.MessageSize. The password has a variable length, so I need a lower-level send_frame that takes an explicit length. receive_msg reads the 8-byte header, grows m_rx_buffer through realloc_inbuffer, and then reads the payload. It returns -1 on any short read, which keeps the callers simple.

In the constructor I allocate the buffers and the connection, connect on Form1.LOGGER_PORT and send the password. If either step fails, I report it and disable btn_download. Otherwise I fetch the list, giving up after 5000 ms. That timeout is only checked between received messages.

I copy each entry into a record with the same layout that display_session_names already expects:
- the name string at offset 0
- files_done at 24
- files at 26
- size_mb at 28

The name length is capped at 32 bytes in case the logger's name has no terminator. If the constructor throws, the flag/finally pattern disposes the form.

Output goes through one create_csv_file. It builds the file name from the session name, a suffix ("_stats", "_leq" or none), the file number (omitted for 0) and ".csv", and writes the header line. The statistics header depends on the weighting and the percentiles from stat_download_message. The el_conversion dialog fills those values through a constructor that takes that struct, which has to exist alongside this work.

write_row closes the current file and opens the next numbered one once CSV_MAX_LINES rows are in it. It keeps separate counters for the stat and leq files. Detailed rows combine the header's date and hour with the per-record minute, second and millisecond. Both values are formatted with InvariantCulture so that decimal commas never break the CSV. The overload column is bit 0 of the flags.

Cancelling is the tricky part. When the worker sees CancellationPending it stops, but frames from the logger are still in flight. I set m_cancelled, and the next download first drains messages until a download_done with status 1 arrives. Status 2 becomes an error saying the logger has no such session. A broken link throws "Connection to the logger lost". Progress divides by Math.Max(total_records, 1) so that an empty session cannot divide by zero. Files are closed in a finally block so that nothing leaks on errors.

ccx frees everything the constructor allocated: each record's string, the records, the kt block, the input buffer, the connection, the transmit buffer, the save path, and the stat parameters.

Tests should cover the following:
- a detailed row's exact text for a known 16-byte record, including the millisecond field and the overload bit
- the rollover to a file numbered 1 after exactly CSV_MAX_LINES rows, with the header repeated
- stat and leq lines routed by the file field
- a cancel followed by a new download, checking that stale frames are discarded
- status 2 reported as an error
- no list within five seconds leaving an empty grid with a message